Two things in the barcode options dialog behave wrongly. Copying a barcode profile gives a new profile with the suggested name but default settings instead of the source profile's settings, so "Copy" is really just "New" with a name filled in. Accepting an annotated barcode label also misbehaves. The check for a free numbered file name and the name actually saved do not agree, so labels can overwrite each other. A blank or non-numeric attachment offset crashes the dialog after the image has already been written. Copy should clone the source profile. Saved labels should get distinct numbered .tif names. Bad offsets should produce a clear warning instead of a crash.

AddBarcode serves both New, which passes an empty name, and Copy, which passes the source profile's name. Its summary comment openly says that both paths build the profile from Barcode.Default(). The only thing copy_from_name affects is the suggested name. So a copied profile loses every setting of its source. The fix fits on the line that builds new_barcode. When copy_from_name is not empty, I look up the source in _context.Settings.UserSettings.Barcodes by name and call CloneAsNew(barcode_name) on it. Otherwise I keep using Barcode.Default(). CloneAsNew already exists and takes the new name, so the clone goes through the same Add and FillBarcodeProfilesComboBox steps as before. The summary and the inline comment have to change so they describe the new behaviour.

One edge case is the lookup itself. The Copy path presumably only offers names that exist in the collection. I still need to check how the Barcodes indexer behaves when a name is missing, and whether any caller passes null rather than "" for New. Only "" takes the default branch, so a null would reach the indexer.

The save path in the annotation handler has two separate bugs. The free-name probe checks files named by string.Format("{0}_{1}", DEFAULT_IMAGE_NAME, fileNumber). That uses the full constant with no extension handling. The file actually written is named by string.Format(DEFAULT_IMAGE_NAME, fileNumber), which, as the existing comment admits, only includes the number if the constant has a {0} placeholder. So the probe and the save are looking at different names. Without a placeholder, every save probably goes to the same file. I plan to build one name pattern for both steps: the constant's base name from Path.GetFileNameWithoutExtension, then an underscore, the number, and ".tif". The .tif extension matches SaveOptions, which already sets ImageXFormat.Tiff with Group4 compression. I considered adding a placeholder to DEFAULT_IMAGE_NAME instead. That would mean changing a constant other code may rely on, and the probe would still disagree with the save. Using one pattern for both keeps them in sync.

The second save bug is the offsets. The dialog reads them with int.Parse after Preview_ImageXView.Image.Save has already run, and nothing catches the exception. A bad value leaves an orphaned file on disk and crashes the dialog. I will parse both fields with int.TryParse before the image is saved. If either fails, I call Common.MireTo.LogWarningAndShowUser with a message saying the offsets must be whole numbers, at MessageSeverity.WarnNormal, and return. The dialog then stays open, nothing is written, and _barcodeImagePath and _barcodeAnnotated keep their old values. The parsed values then go into _barcodeOffset.

Tests should cover these cases. Copying a profile whose settings differ from the default gives a new profile with those settings under the new name, and New still gives default settings. Two accepts in a row write two distinct numbered .tif files, and the returned path matches the file actually written. An empty or non-numeric offset in either box shows the warning and writes no file. Valid offsets end up in _barcodeOffset. Negative whole numbers are accepted, since TryParse allows them.